When the rain effect stops, the image is left with a zero-size UV rect, so it samples a single point of the texture rather than the whole of it. The rain sound also keeps playing. Stopping rain should reset the image to show the full texture and silence the audio.

The stop routine resets the timer, restores rImgRain's colour to InitialColor and disables the image. It also sets uvRect to a rect of size zero at the origin, on the idea that scrolling will widen it again later. Until that happens, the image samples one texel instead of the texture. The stop path never touches mAudioSource, so the sound goes on after the visual is hidden. I want stopping to return the effect to a clean start state: uvRect at origin (0,0) with size (1,1), the full texture, from which scrolling can start over. I also want to stop the audio source. I guard the audio call with a null check, because the component may have no audio source attached.

Whether the scroll logic assumes a zero-size start probably still needs a look. The test of the stopped state should check that the source is not playing, that the image is disabled, and that uvRect equals Rect(0, 0, 1, 1). The old check on a zero height no longer fits.